The Conflict UI code does not build against the current shared libraries. The enum members it uses for report criteria have been renamed, and the other DataDriven render code no longer compiles either. The UI projects need to build again, and the report criteria must keep the same equality/AND meaning.

In the conflict form, the code that builds an IReportCriteria for the involved models still sets AttributeComparison.Equal and AttributeOperator.AND. The enums now spell these members EqualTo and And, so this spot fails to compile. The meaning is the same: an equality match on the contact attribute, joined with AND, defaulting to info.ID. So I rename the members in place and keep the logic. I do not add aliases back into the enums, because other callers have probably already moved to the new names. This file also imports CMS.Ui.CMSList and CMS.Business.DataDriven.Client, which look unused here, so I drop them to avoid dangling references.

The same cleanup is needed in the DataDriven render controls. They read ddInfo directly, which needs to switch to the Info property, and they have stale usings that need removing. A test should confirm that the generated criteria still have EqualTo, And, the info ID as default, and the "{Name}.Contact" attribute.